On the admin RSVP page, two flows misbehave. An RSVP can be sent even when every shared group has no residents left after the already-RSVPed ones are dropped, when the user should get the "select a resident" alert. Toggling "check all" before the activity's resident list has loaded can also crash the page.

After the already-RSVPed residents are stripped out, the guard only asks whether `ParentResidents` or `SharedResidents` contain any entries. A shared entry survives even when its own inner `SharedResidents` collection is empty, so the guard passes and an empty RSVP goes out. The check should count a shared entry only if its inner `SharedResidents` has at least one resident. I'm keeping the `ParentResidents` test as it is. A test should pin down that a model whose shared entries all have empty inner lists shows `SelectResidentToRsvp` and returns.

`chkAll_CheckedChanged` works from `activityResidentList` in both branches. If the checkbox fires before that list is populated, which probably happens during initial binding or while loading, it would throw. An early return when the list is null is the smallest fix. Here there is nothing to select yet, so doing nothing matches intent. Any lazy initialisation of the list belongs in the loading code, not in this handler.